The car workshop screen for aerodynamics, mechanics and setup of both cars doesn't run in the headless player. The "interface" scene is built without the workshop's script. The workshop's menus, part fitting and setup values therefore can't be exercised or tested. Register it alongside the other management screens.

The Player's scene setup builds a GameObject named "interface" and attaches a fixed list of script types. The list covers interfaceScript, dbScript, textScript, the research, production, season, bank, email, driver, pit-crew, painter, private and team-overview scripts. fahrzeugsetupScript is not in it, so in the player nothing backs the workshop room. Its aerodynamics and mechanics menus, which draw the slots and fit parts from stock, never run. Neither does the setup of both cars. The fix is to append typeof(fahrzeugsetupScript) to that same Scene call rather than creating a separate object. The workshop code reaches the other scripts (ifS_, dbScript_) the way its siblings on this object probably do.

Tests should pin down a few things. Setup values for each car, such as front wing and front tyre pressure, should survive reopening the room and a save/load. Parts should be picked from the produktion table and fitted to their matching slot. A part that an active rule forbids should not be fitted and should raise MB_VerboteneKomponente.